The gator has three problems. First, stopping its attack loop sound throws if the audio manager is already gone, for example during teardown. Second, when its horizontal direction is zero it snaps to face -x, so it flips around for no reason. Third, calling Kill more than once reports the dog killed to the level engine more than once. It should stop the sound quietly, keep its current facing, and count as killed only once.

In the Gator update, the branch that starts the crocodile attack loop is guarded by an AudioManager.Instance check. The branch that stops it, taken when bRunSndAtPlay is true, is not guarded. If the manager is already destroyed while a scene unloads, that call throws. I'll add the same guard to the stop path. I'll still clear bRunSndAtPlay whether or not the manager exists, so the branch isn't retried every frame. Other scripts need the same guard, such as Dog's SFX_DOGATTACK stop. The facing line uses `direction.x > 0 ? 90 : -90`, so a zero x counts as facing -x. I could make zero map to +x instead, but that is just as arbitrary. Skipping the rotation when x is exactly zero keeps the last facing, and that is what a stopped gator should look like.

Kill doesn't destroy the gator. It only moves it to z = -25, so the object stays alive and can be hit again, and each call runs LevelEngine.Instance.KillDog again. A private isDead flag, checked and set at the top of Kill, makes every later call a no-op. A test should call Kill twice and check that the engine's dog count drops only once. It should also check that a gator with zero x direction keeps its yaw, and that stopping the loop after the audio manager is gone raises no exception.